The outline builder's cell-picture helper, `CellPictures`, is declared with older type names for the cell, the layout audit and the layout model. Its parameters need to match the types the rest of the project now uses, so callers can pass what they hold without converting and the build keeps compiling.

`CellPictures` yields an `OutlinePicture` for each entry in `cell.Pictures`. Its signature takes an `HwpxTableCell`, a `LayoutAudit` and an `HwpxModel`. Elsewhere the types it has to interoperate with are probably `HwpxCell`, a plain list of `LayoutAuditParagraph`, and `HwpxLayoutModel`. So the fix is to change those three parameter types and keep the parameter names and order: `table`, `cell`, `audit`, `page`, `geometry`, `model`, `bodyIndex`, `contentX`, `contentY`, `origin`. I would rather retype the parameters than add adapters or overloads. The helper only reads from its inputs, so a wrapper would just add indirection.

I still need to check that the body's uses of `cell`, `audit` and `model` resolve on the new types: `cell.Pictures`, any indexing into `audit`, and whatever lookups go through `model`. Every caller of `CellPictures` also has to pass the new types. A test should build a table cell holding a picture and check that the outline picture comes out with the same millimetre geometry, measured from `origin`, as before.